The quiz menus look up category names, theme names and daily puzzle names in several inconsistent ways. Some pages add an offset to a text id, others index the localised text table directly, and one uses a hard-coded number. That makes it easy for a page to show the wrong string. On the puzzle select page, the puzzle buttons draw themselves and detect taps by hand, apart from the shared page-button behaviour the other pages use. I want every page to resolve these names the same way and the puzzle buttons to behave like the other menu buttons, with no visible change to what the player reads or taps.

Right now this file builds display names inline. The category select page and the theme select heading cast TEXTID_CATEGORY_NAME_1 plus the category index back to a textId and pass it to GetText. Three daily puzzle pages do the same with TEXTID_DAILY_PUZZLE_NAME_1 plus the puzzle number: the week list, the unlock page and the highscore page. Elsewhere in the class the same names come from the raw localisedTextArray. Three places index it by the bare category number with no name offset, and another uses a literal 213 for daily puzzles. These sites can disagree about which row holds a name, so one place should own each lookup.

The fix is a small static helper per kind of name: category and daily puzzle. Each sits next to GetThemeName, which now also goes through GetText instead of reaching into the array. In this file each call site becomes a single call with the category or puzzle number. I prefer this to keeping the cast inline, because the cast is exactly what the array-indexing sites got wrong. Having one definition means the offset is written once. The loop over categories still runs up to QuizData.Category.MAX. The daily puzzle index is still currentWeek * 7 + day or activeDailyPuzzle, so the range of ids asked for does not change.

The puzzle select page hand-rolls its buttons. On the draw pass it sets GUI.color to colourLevel4 and calls DrawButtonScale. On the input pass it checks wantedQuizState == currentQuizState and ButtonPressed, then plays the click sound and either starts the puzzle or sets wantToUnlockPuzzle and WantToUnlockState.MAIN. I will replace that with DoPageButton using an empty label, called before the draw-only block so the puzzle text and state labels paint over it. The open/locked branch stays as it is. DoPageButton probably applies the same page-change guard and plays the menu click sound itself. I still need to confirm both, along with the colour it draws in, so the button neither goes silent nor clicks twice and does not change tint.

On the theme select page, I will call DoPageLabel for the percentage outside the drawUpdate check, since it already takes the flag. The GUI.DrawTexture of GetThemePic beside each row goes with that block. Whether GetThemePic still has callers elsewhere needs a look before anything is done about it.

Other parts of the class change in step with this. The multiplayer pages switch from the raw array to GetCategoryName. The page that returns the current puzzle name uses GetDailyPuzzleName instead of the literal offset. The sign-in text and buttons are folded into one routine, and the difficulty tabs use DoPuzzleBar, whose summary now says the caller sets the colour and plays the sound. The unused Prime31 import goes too. Any further direct uses of localisedTextArray for these names should be moved to the helpers as well.

A test should pin the following:
- For every category and every valid daily puzzle number, the helper returns the same string as GetText on the base id plus the index.
- The multiplayer category labels now match those used on the play pages.
- On the puzzle select page, tapping an open puzzle clears doingDailyPuzzles and starts that puzzle.
- Tapping a locked one sets wantToUnlockPuzzle to its index and the unlock stage to MAIN.
- A tap during a page transition does nothing.
- Each accepted tap produces exactly one click sound.